The service client refers to field data types by the field's kind, such as Byte, Flag, Text, String, Guid or Binary, and to meta schema versions by names such as MetaSchemaVersionNo5, BeforeCONAdded or Current. The meta model's data type and schema version enums only know names like Int8, LimitedString, Blob, v4 and Latest. Code and data that use the client's names should work against the meta model as they are, with every existing number kept unchanged.

Today the data type enum stops at Blob = 7, with Decimal at 4, LimitedString at 5 and UnlimitedString at 6. The schema version enum has v4, v5 and Latest = v5. The client's names exist in neither enum, so anything written with them fails to compile or fails to parse by name. I could put a lookup table somewhere that translates the names, but enum members defined as aliases of the existing values keep the wire numbers exactly as they are. They also work in source, in Enum.Parse and in switch statements, with no extra layer. So integer kinds alias the width whose number they share, string kinds alias LimitedString or UnlimitedString, and binary kinds alias Blob.

The awkward part is that names used together in one switch must not collapse to the same value, or the case labels become duplicates. That is why, for example, Boolean goes with Int16 while Flag goes with Int8, and I will note this rule in a comment. A name-based lookup that ignores case is harmless here, because the pairs that differ only by case (Date and DATE, Integer and INTEGER, String and STRING) share a value. ToString on a value with several names may not give back the canonical name, so any code that writes these enums by name probably needs a check. A test should pin the numeric value of each alias, confirm that the original members keep their numbers, and check the schema version aliases, including that Current equals Latest.